The Optimal page-replacement screen does not evict the page that is used farthest in the future, so its fault count is often wrong. Its look-ahead only checks the next few references. When every resident page shows up in that short window, nothing is replaced at all, yet the step still counts as a fault. Separately, the frame-count box accepts negative numbers and rejects only zero. The form should count faults the way true optimal replacement does, and it should refuse any frame count below one with the existing message.

At the moment each replacement round runs ahead through the reference string with `temp`, incrementing it once per reference, not once per page. It marks `isExist` on any frame page equal to the reference under look-ahead and stops when `temp` reaches `NumberOfFrames`. The victim search then takes the unmarked page with the largest `PageCounter`. This window is a fixed number of references and has nothing to do with which page comes back last. If every resident page appears in it, `IndexOfReplacedPageFame` stays -1, no frame changes, and the column still counts as a fault. So the algorithm behaves like a loose LRU/lookahead hybrid, not optimal.

What optimal needs is to keep looking ahead until every resident page except one has been seen. The page left unmarked is the one used farthest ahead. So I will make `temp` count distinct marked pages: a page is only marked and counted if its `isExist` is still false, so repeated references to the same page don't inflate the count. The round stops once `temp >= NumberOfFrames - 1`. That guarantees at least one unmarked page, so the -1 case can no longer happen. I could make the window longer instead, but no fixed length works for every string, and counting distinct pages is exactly the definition.

The end-of-string guard has to move with it. When the look-ahead reaches the last reference with fewer than `NumberOfFrames - 1` pages marked, the remaining unmarked pages are never referenced again. Any of them is a correct victim, so forcing `temp` to `NumberOfFrames - 1` resolves the round. The existing largest-`PageCounter` tie-break then picks the oldest among them. With one frame the threshold is zero, so the round resolves immediately and the single resident page is replaced, which is right. I should also confirm that `isExist` is cleared before each round starts. That reset probably already happens in the rewind code, but the distinct-count logic depends on it, so it is worth a look. The comments describing the round and the victim choice need rewriting to match.

The input check currently treats only zero as invalid, because `int.TryParse` happily accepts negatives. A negative `NumberOfFrames` would make the new threshold meaningless, so the condition becomes `NumberOfFrames < 1`, and the existing message already says the value must be greater than zero.

Tests should pin down exact fault counts on known strings. The classic 20-reference string with 3 frames should give the textbook optimal count of 11. A one-frame case such as "1 2 1 1 3" should give 4, and the form should produce one column per reference. They should also check that a negative frame count and a non-integer reference leave `Execute` false.